The tab's design-time action floatie in the ribbon designer still calls the designer, tab and group members by their previous names. The designer and ribbon element classes are moving to a new naming, and the sibling floaties (the QAT toolbar, the group floatie, the item floatie) are moving with them. Left as it is, this floatie stops building against those classes. I want it brought in line so that copying, pasting, deleting and adding to a tab, and opening its setting popups, keep working at design time exactly as they do now.

Today the floatie reaches everything through old member names. For the tab's view it uses GetView, and for bounds GetBounds. CanShow combines IsWithinDesignedControl, IsControlDecorationEnabled and !IsInAnotherMode. Each collection edit is bracketed by InvokeChangingProperty and InvokeChangedProperty, and ExportTo and ImportFrom move XML in and out. Every collection edit ends with InvokeGetBehavior. The popups go through GetFloatieManager for HideWindows, ShowActionBar and RaiseFloatieWindow. All of these live on types that are being renamed as a set, so this file has to be updated together with them.

I'm only switching names. The QAT toolbar is moving GetView to GetViewElement, InvokeGetBehavior to ResetGroup, InvokeChangedProperty-style pairs to NotifyComponentChanging and NotifyComponentChanged, and RaiseFloatieWindow to GetErrorHandler().AttachFloatie. The group floatie is moving to Save, Load and IsPropertyNullOrChanged. The item floatie's CanShow now reads IsCursorOverElement, ContainsGroup and !IsCursorOverAnyAdorner. I'll use those same names here so the floaties all share one vocabulary. For the property-name overloads I'll use IsPropertyNullOrChanged and NotifyPropertyChanged. For the component/descriptor overloads I'll use NotifyComponentChanging and NotifyComponentChanged. Some of the new names don't obviously describe what they do. GetErrorHandler stands where the floatie manager was, and ContainsGroup where the decoration check was. I won't guess at their meaning. I'll just match what the other files use, and I'll check their definitions before I rely on them.

The one thing I must not disturb is the order of the transactions, because undo depends on it. When pasting a tab, the tab is inserted before m_tab, the change is announced, its content is loaded, and only then is the transaction committed. Selecting the new tab stays after Commit so it doesn't become part of the undo unit, and ResetGroup runs last. Pasting a group works the same way: announce the change, add it to Groups, announce again, Load, Commit. In both cases a refused change still disposes the new object, cancels the transaction and returns null. For delete, RemovingTab is called first. After that the tab is removed from Tabs and the change is announced. ClearTab, which replaces SelectOrphan, runs before Dispose, all inside try, with Cancel on failure and ResetGroup afterwards. Adding a new group keeps calling Init (formerly InitializeNew) on the group before Groups.Add. It also keeps refreshing the ribbon after Commit, now through UpdateLayout instead of RefreshDesignMode.

Edge cases stay as they are. If the designer refuses a change, nothing is left in the collection and nothing lands in the undo history. The paste item stays disabled unless the clipboard holds RibbonActionsFloatie.ClipboardFormat. HostForm still takes the tab's bounds relative to the root control and puts the floatie at its bottom-left in screen coordinates. The comment about writing the Tab element wrapper still fits: WriteAttribute takes the same arguments as UsingNamespace and runs before Save.

I still have to look at the other files. RibbonTab and RibbonGroup need Save, Load and Init. C1Ribbon needs GetElementBounds and UpdateLayout. The designer needs every method listed above. Every other caller of the old names, including the other floaties not yet touched, probably has to move at the same moment, or the build breaks partway through.

For tests, I want to pin down the behaviour, not the names. Copying a tab and pasting it should insert the copy just before the current tab, select it, and undo as a single step that doesn't include the selection. Adding a group to a tab should show the group right away. Deleting a tab should remove it and clear it from the designer state. A refused Tabs or Groups change should leave the collections unchanged. The paste entry should follow the clipboard contents, and the image, text and tab setting entries should each open their popup.